A part search against a local parts database has to be phrased in Jet's SQL, with Now() and true/false. The provider kind that is opened over OLE DB and spoken to in Jet's dialect should get the same clause as Jet. The test project also cannot reach the search-clause builder, so nothing pins this down.

LocalDataAccess marks its parts databases as DataProviderType.Jet. DataAccessCommon opens SqlServerByParadigm over OLE DB and asks it in Jet's SQL too. Even so, the enum keeps the two as separate values, so any code in GetBasePartSearchWhereClause that branches on the provider can treat them differently. I plan to make SqlServerByParadigm an alias of Jet in the enum, with a doc comment saying why, rather than add a second case beside every Jet check. Every site that compares provider types still needs a look. A switch with both names as cases will no longer compile. DatabaseOleDB now comes right after the alias, so it probably takes the next number, 1, instead of 2. Any stored or serialised numeric values need checking.

The builder is probably internal, so I add InternalsVisibleTo for ZALDETIA.PartsConfigurator.Data.Tests. The test builds a Jet PartsDatabaseInfo and calls GetBasePartSearchWhereClause with the brand list "3,4" and the other arguments it needs. It asserts four things: PartStatus = false, the ObsoleteDate check against Now() or IS NULL, AvailableForPartsOnlyDealer = true, and BrandID IN (3,4).